The team-slot test seeds one spare general, 1019, and taps the first row's up button. It never checks the order in which the general list is laid out. The list is supposed to open sorted by 战斗力, as its popup label says, and nothing guards that. The free-recruit test also passes when it sees either of two unrelated screens, so it never shows that the recruit's card came up. Both tests should pin down what the player actually sees.

At present PuttingAGeneralInAnEmptySlotSavesTheTeam seeds one extra general (1019, with id 3), opens the team, taps the empty third slot and clicks the only row's up_button. With a single candidate the list order can't matter, so a list that ignored its 战斗力 sort would still pass. I want two spare generals whose sort order differs from their id order. Gens gets ids 3 and 4, with 1003 on 3 and 1019 on 4. The row names show that 1019 is 小乔 and 1003 is 裴元绍. So a list sorted by 战斗力 has to put 小乔 first even though her id is the larger one.

The test waits until the Grid rows' name_label texts read exactly "[186f09]小乔[-]", "[186f09]裴元绍[-]". It then asserts the popup label reads 战斗力 and clicks the up_button of the row 小乔 is expected in, which the test addresses with the "#1" suffix on the path. It then checks that the saved third member has id 4 rather than 3. That ties the row order to the save and to the 小乔 name that the final wait already expects. I'm comparing rendered label text, colour codes included, on purpose, because that is what the player sees. Reading some internal sort field instead would only restate the code under test.

In the recruit test, the wait currently accepts either GetWuJiangOne(Clone) or the btnAgain button. The first is just the panel, and the second could show without any card. I'll narrow it to the card's soloBorder/name under GetWuJiangOne(Clone)/GeneralEnlist, which only shows once the recruit is actually displayed. The waits that follow, on the free draw being used and the second recruit, stay as they are.